On the Short List II screen, the Excel button on the save/print panel does nothing. Users expect it to save the generated order list (the item rows along with the estimated order amount) as an .xlsx file, the same way other reports can be exported. Without this, a short list can be printed but not saved to a spreadsheet for sending to a supplier or editing further.

Right now BtnExcel_Click in the Inventory form is an empty handler, so clicking Excel on the order print panel has no effect. I plan to follow what other exports probably already do. The handler will ask for a filename through a SaveFileDialog filtered to .xlsx. It will then build a report with clsGridExt.getReportCsv from gridMain, using the header title plus " As On " and today's date in dd/MM/yyyy as the heading and "Estimated Amount :----> " plus lblTotal.Text as the footer, and write it out with clsSaveFiles.saveExcel. Once the file is saved, the panel should hide and the inputs should clear, which is the same cleanup as after printing. If the user cancels the dialog, nothing should change.

For the test, I want one grid row that is easy to reason about. I set F_STRATE to 21 for every item, untick sale-only, tick purchase detail, and use sale days 3000 and stock days 12000 with manufacturer GSK. With those inputs CROCIN should come out as 2 to order at 21, so 42. The test triggers txtMfd_Validating through reflection, clicks btnSave, and then reads the Excel rows from the ucOrderPrintPnl's BtnExcel. It asserts three things: the dated title row is present, the CROCIN row starts with "True|CROCIN|15 TAB|10|2|" and contains 42, and the "Estimated Amount :----> 42.00" line is present. At the end it unticks chkPurchaseDetail again so the saved setting does not leak into other tests.